The text snapshot that GameHost builds of the running game lists GUI elements and looping music, but it says nothing about where the viewpoint is. A reader of the snapshot cannot tell where the player is looking from or which way they face. Include the main camera's position and heading.

The method builds its report in a StringBuilder. It writes the earlier entries, then a "gui" line for each entry in GUI.Drawn, then a "music" line for each looping AudioSource that is playing, and returns the text. Nothing in it reads the camera, so the view's position and facing are missing from the output. I will append one line after the gui entries, taken from Camera.main. It gives position x, y and z to one decimal and the yaw from eulerAngles.y as a whole number. Yaw alone is enough for a heading, and rounding keeps the text stable across small float jitter.

Camera.main can be null when no camera is tagged MainCamera or the scene is still loading, so the line is skipped in that case. I format with CultureInfo.InvariantCulture, as the music line already does, so decimal separators do not depend on locale. The music lines then come after the camera line. Any tests or tools that compare whole snapshots probably need updating. A test should pin the exact camera text and check that no camera line appears when there is no main camera.